In the orbital dropdown handlers, the local variable is named `s` in two places. It actually holds the selected principal number n in one and the selected l in the other, which makes the loops that build the dropdown options hard to follow against the comments. Use names that match the physics.

Both handlers in Orbital read a dropdown's selected index into a local `s`. The first reads `dropN.value`, returns early when it is 0 (nothing selected), and otherwise builds options 0 through s-1 for l. The second reads `dropL.value` and builds options from -s to s, which are the m values. The comments already speak in terms of n, l and m, so the generic `s` makes the reader translate back and forth. I'm renaming it to `n` in the first handler and `l` in the second. This is a rename only. The early return on 0, the loop bounds and the strings added to `temp` all stay the same.

I'm keeping the values as plain locals and not adding fields or helpers, because each name is used only inside its own method. Camera movement gets the same kind of cleanup separately, with its single-letter step variables renamed. No behaviour changes. A test would check that selecting index 3 for n still yields options "0", "1", "2", and that l=1 yields "-1", "0", "1".